The enum in GarneRen.General.Entidades.Enums stops at QDDTREGSUS = 23, so the despacho cover-sheet (carátula) fields that DespachoUtils reads by name have no entries in it. Callers fall back to loose string names. Each of these fields should have a typed value in the enum.

Today the enum in GarneRen.General.Entidades.Enums ends with IEXT, REF and QDDTREGSUS at 21 to 23. The carátula fields that DespachoUtils reads are not in it: operation type, number, via, customs office, consignment, bundles, last confirmation, estimated FOB and weight, text, inspection, port via, port, and the broker's and importer's CUIT. So code that wants one of them probably passes a raw name string. I'm appending fifteen members numbered 24 to 38, leaving every existing value alone in case the numbers are stored or compared somewhere. The member names match the field names exactly, accents and mixed case included (TipoOperaciónID, Número, CONSIGNACIÓN). That way ToString() or Enum.Parse maps straight to the field key, and I don't need a separate lookup table.

DespachoUtils and any callers still need to switch from literals to these members; I'll check where those strings live. A test should check that each new member's name round-trips to the expected field key, accented ones included, and that the values 24–38 don't collide with earlier members.